The driver API data classes give their struct version to the base constructor in several different ways. Some pass bare numbers with a "// Version N" comment, some cast an enum value to int, and some cast it to uint. This makes it hard to see which protocol version each message declares, and hard to check that the versions match across API revisions. Every constructor should name its version the same way.

In the 7_12 namespace, the TopologyInfo, DriverEvent and EndPointInfo constructors pass literal 3, 4 and 5 to the base class. Trailing comments are the only thing that says these are versions. In the same classes in 7_5 and 7_7, the versions are also bare numbers. In 7_6 they are written as (int)_eStructVersion.eVersionN, apart from one redundantly parenthesised uint cast. The base constructor probably takes a uint, so the int casts only compile through implicit conversion, and the literals hide the meaning. I will write every one as (uint)_eStructVersion.eVersionN so the enum names the version and the cast matches the parameter type. Once the enum names the version, the "// Version N" comments add nothing, so they go.

Each replacement has to keep the same number: eVersion3 for TopologyInfo, eVersion4 for DriverEvent and eVersion5 for EndPointInfo, with the same care for every class in the other namespaces. Before relying on this I still need to check that _eStructVersion resolves inside tbt_drivers_api_7_12 and that its members carry the expected numeric values. A simple test would construct each class and assert that the stored version is unchanged, so serialisation headers stay byte-identical.